The comments explaining why the `None` alias is left out of the item list are in English. Other comments in the project are being put into Japanese. These should be in Japanese too, so Japanese-reading maintainers understand the alias handling. The behaviour must stay exactly as it is.

Both `Start` and `UpdateUi` build the list of item names the same way. They call `Array.FindAll` on `Enum.GetNames(typeof(ItemData.Id))` and drop the name equal to `nameof(ItemData.Id.None)`. An inline note says this gives one name per item row and leaves out the `None` alias. `Start` then clones `Content.GetChild(0)` for each index from 1 while `i < e.Length - 1`. `UpdateUi` fills the count text for each index from 1 while `i < e.Length`, using `GetItemNum((ItemData.Id)i)`. The only thing I am changing is the wording of that note. It becomes a Japanese sentence with the same meaning: one row per item, and the alias `None` is not counted. I am not touching the loops or the filter.

The same alias idea appears in the `EnumUtil` table comment, where `ItemData.Id.None = なし` gives one value two names. That note gets a matching Japanese wording so the two explanations still read alike. I am only changing comments, so no test can check this. A clean build, and the item screen showing the same rows and counts as before, are enough to confirm nothing else moved.